Recording can crash the app in two situations. If the audio cannot be written because the disk is full, or the temporary raw file disappears before the take is stopped, the recording should end cleanly. It should report an error and leave no half-made WAV behind. A camera message that arrives after its handler has been torn down should simply be ignored.

In the audio recorder, the write loop and the Stop path probably assume that the raw file is always writable and still present when the WAV is built. A write failure or a missing raw file would then surface as an unhandled exception on a background thread, and that kills the process. The recorder already exposes OnErrorEventHandler, so I want write failures routed there rather than thrown. Stop also has to tolerate a missing raw file and skip creating the WAV, so that no empty or broken file is left for later screens to pick up. CameraHandler probably keeps a weak reference to its owner that InvalidateHandler clears. HandleMessage should check that reference and drop the message instead of dereferencing it, which I still need to confirm.

The tests should pin the observable behaviour. Pointing the builder at /dev/full gives a real write failure without mocking. The error event must fire within five seconds, and Stop afterwards must not throw. For the lost file, I start a recording, delete the .raw file next to the target, stop, and assert that the WAV does not exist. For the handler, I build it with a null owner, invalidate it and send MSG_RECORDING_STARTED. Returning without an exception is the assertion.